The shared file helper that saves objects as JSON to the archive folder is called WriteFileAsync. That name says the write is asynchronous and can be awaited, but the method returns void, so nothing can await it. Its isSync flag is never read either. Readers of the player config, machine location, service hours, media plan, logs and local preference saves cannot tell from the call what actually happens. The helper should have a name that matches what it does, and every caller should use that name.

Today every place that saves state goes through FileUtils.Instance.WriteFileAsync. That includes the player config after login or a settings change, the machine location, location service hours, the media plan, player logs and the machine's local preference. Its documentation says it serializes any object as JSON, replaces an existing file, and traces errors without throwing. It is declared void, and the isSync parameter is not read. The "Async" suffix therefore promises something the signature does not give. A future caller could expect a Task to await, or a reviewer could assume ordering guarantees that do not exist.

The code also invites a second approach: make the method really asynchronous and return a Task. That would mean deciding, at every call site, whether to await. It could also change the order in flows like this file's config, location, service-hours and media-plan chain, and the login path that checks the server connection right after saving. I don't want to change behaviour here, only make the name honest, so I rename the method to WriteFile and keep its body and signature as they are. The optional isSync parameter keeps its default, which means two-argument and three-argument callers both still compile with only the name changed. Whether that parameter should stay is a separate question.

The rename touches every caller. In this file that is four sites. Across the project there are service, manager, UI, login and response-data callers, and I'll search the whole solution so none is left on the old name. A test should check that a written object reads back equal, that an existing file is replaced, and that a failing write is traced rather than thrown.